When the game scene builds its dialog panel, each speech gets a localisation key meant to reflect its dialog's position in the dialog table. The number is found by searching the table for a matching entry, so two entries with the same level, speaker and line count would both get the first one's keys. Each dialog's keys should follow its own position, whatever the other entries contain.

Today the builder loops over `Dialogs` with `foreach`, splitting each tuple into level, speaker and line count. To get the dialog number for the `DescriptionKey` ("Dialogs." + number + "." + line), it calls `Array.IndexOf(Dialogs, (level, speaker, lines))` and adds 1. That compares by value, so any later entry equal to an earlier one gets the earlier number, and its speeches point at the wrong text. It also repeats the search for every line. The `foreach` hides the index that is needed, so I'll use an index loop over `Dialogs` and take the number as `d + 1`. That way the number comes from position and never needs a lookup. With that gone, nothing here needs `using System` any more, so it goes.

Everything else per speech stays as it is: `Level`, `Index = i`, line numbering from 1, and the picture switching between "Carrot.Speaking" on even lines and the dialog's speaker on odd ones. A test should build the panel from a table with two identical entries and check that their keys carry different dialog numbers. It should also check that the speech count equals the sum of the line counts and that the key format stays the same.